In the result dialog, two names break the project's naming convention and make the Twitter-sharing code harder to read. The field that holds the formatted clear time is named as if it held a class instance, although it holds a string. In both share handlers, the local that carries the language code ("jp" or "en") has a generic name that says nothing about what it holds. Please rename these so each name reflects its type and purpose. Behaviour must stay exactly the same: the same tweet text and the same language argument on iOS and Android.

Right now `ResultDialog` keeps the clear time in a field called `m_clsGameTime`. It is filled from `m_clsGameTimer.GetTime(nTime)` and is then concatenated into the "CLEAR TIME" tweet text. The file's prefix convention uses `m_cls` for object references, like `m_clsGameTimer`, `m_clsUICoins` and `m_clsReviewDlg`, and `m_b` for bools such as `m_bInit`. So `m_clsGameTime` misleads: it sits right next to `m_clsGameTimer`, which really is an object, and the two are easy to confuse. The string-based code I'm editing shows that `GetTime` returns something that concatenates as text, and the field is declared as `string`. The fitting prefix is therefore `m_str`, which gives `m_strGameTime`.

The local `strText2` in `OnShareButtonToTwitterDown` and in the second share handler only ever receives "jp" or "en", chosen from `Lgg.s_LanguageType`. In `OnShareButtonToTwitterDown` it is then passed as the second argument to `useapple.ShareTwitter` or `usegoogle.ShareTwitter`. Calling it `strLanguage` says what it is. I'm keeping the `str` prefix because that already matches how `strTweet` is named.

This is a pure rename. Nothing about the values, the branching on `Lgg.LanguageType.JP`, or the platform check on `RuntimePlatform.IPhonePlayer` should move. I'm not touching the duplication between the two handlers here. Folding them into a shared helper would be a reasonable follow-up, but it would mix a structural change into what should be an obviously behaviour-neutral edit. The same goes for the typo in `CaculateCoin`: it's tempting to fix, but other code may reference that method, so it stays out of scope.

The field is private in spirit, with no access modifier, which means it is private in C#. So it should have no references outside this class. Still, I'll search the project for `m_clsGameTime` to be sure nothing, including a Unity serialized reference, depends on that name. A non-public string field without `[SerializeField]` isn't serialized, so renaming it shouldn't lose inspector data. The locals are method-scoped, so I only need to rename every use inside each handler, including the platform-branch calls that follow the language selection in the first handler.

Verification is mostly compilation: any missed occurrence of the old names fails the build. Beyond that, a check worth pinning down is that after setting a time in the result dialog, the tweet string passed to the share call still begins with "CLEAR TIME " followed by the `GetTime` output. The second argument should still be "jp" when the language type is JP and "en" otherwise, on both the iOS and the Android paths.